Two display routines do avoidable work. Filling a captured-pieces list box looks up each piece twice per step. Every redraw of a kifu list item creates a drawing brush that is never disposed, leaking GDI resources during long sessions. Both should run cleanly without changing what appears on screen.

ShowMotikoma walks the captured pieces by index. Its loop condition calls motikoma.GetKomaFromNum(num) to test for null, and the body then calls it again to get the same koma. That doubles the lookups and also depends on both calls returning the same object. I can instead assign the result inside the loop condition to a dynamic koma declared just before the loop. The loop still stops at the first null and still adds the name and count from GetMotikomaHash()[koma.To_s()].Count, so the output stays the same, but each index is fetched only once. It is probably worth checking that GetKomaFromNum has no side effects the second call relied on.

The kifListBox draw handler passes a new SolidBrush(e.ForeColor) straight into DrawString and never disposes it. Draw events fire often, so these GDI handles pile up until the finalizer collects them. I can wrap the brush in a using block so it is released on every draw, even if DrawString throws. I considered the cached system brushes, but ForeColor can vary per item state, so a brush made per call and then disposed is the simplest fix. A test should check that the list contents are unchanged, including an empty motikoma.